Account and cloud-save tests need to write a real cloud save through the game, sign out, and then continue as if the game had just started fresh. Today the only way to clear SaveAndLoadCloud's remembered state is the base test setup. A test cannot do it partway through, so these start-up and sign-in scenarios cannot be exercised honestly.

Today the GameTest constructor resets the singletons (Ship, GSettings, AchievementTracking and the rest). It then walks every static non-public field of SaveAndLoadCloud by reflection and sets each to its default: a fresh instance for value types, null otherwise. That loop is inline in the constructor, so only test setup can run it. The new account tests prepare cloud data with a helper. The helper authenticates, calls SaveAndLoadCloud.AutoSave with a throwaway Unlocks, and signs out. Then it has to drop whatever SaveAndLoadCloud cached, or a later LoadAll would see leftover state instead of doing a true start-up read.

I'll move the loop into a protected static method, ForgetCloud, which the constructor calls, so subclasses can reuse it. Static fits because the helper that needs it is static. I'm keeping the reflection approach rather than adding a reset method to SaveAndLoadCloud, so game code doesn't grow test-only hooks, and any new private static field is cleared automatically. The J1 start-up test relies on it: it should show that the cloud unlock merges in only through the real load path.